When a product button is added to the button mapping table, its template ID is written as a bare "1". The same value is hardcoded separately when sub-categories are created. The default template should be set in one named place, so every insert stays consistent and the value can be changed safely.

Right now the insert into m_sTableBtnMapping builds its saData array inline. Alongside the sub-category ID, app, type, layer, column, row, product ID and button-type constant, it passes the literal "1" for the m_sID_TEMPLATE field. The sub-category insert into m_sTableBtnSubCat does the same with its own literal "1". Several other column values in these arrays already go through a named m_sC_ constant, such as m_sC_APP_GASTRO or m_sC_COLOR_PALE_TURQUOISE. The template is a magic string in both inserts, so the two inserts can drift apart without anyone noticing.

I'll use a named constant, m_sC_ID_TEMPLATE_1, in both places. That follows the existing convention and is better than leaving comments next to the literals. The constant presumably lives in a shared base or constants file, and its value must stay "1" so stored rows don't change. It's probably worth searching for any other insert or comparison that uses "1" as a template ID. A test should confirm that new mapping and sub-category rows still store template ID 1.